The shop panel's Skullies and Bucks readouts are only counted up when the panel is shown. After buying something in the shop, such as the daily offer now sold at its sale price, the balances on screen stay stale until the panel is reopened. The displayed skullies and bucks should follow every change to the player's money while the panel is open.

Right now `Money` gives each amount text a `ValueCounterGUI` plus a `TotalSkulliesCounter` or `TotalBucksCounter`. Going by the summary comment, these tally a value when the panel appears, so a purchase made while the shop is open never reaches the text. The daily offer popup is about to buy its item through `BuyPopup` with `BuyOnYes`, which makes purchases inside the shop more common and the stale numbers more visible. I'll swap both counter pairs for a single `PlayerSkullies` component. Its `Type` is `CashType.Soft` for skullies and `CashType.Hard` for bucks, so one component follows each currency. That is simpler than making the counters refresh themselves. I still need to confirm that `PlayerSkullies` updates on each money change and not only on enable.

A test should open the panel and read both values. It should then buy an item with each currency and check that each text shows the new balance right away. It should also check that a failed buy, which leads to the not-enough-money popup, leaves both numbers unchanged.